The new stock-count form (库存盘点单) has nowhere to store its lines. Each counted line has to be saved together with the document's header and totals, either to the formal 盘点单 table or to the pending-approval table (盘点待审核单). If one line fails to save, the user must see which document and which product failed, so the count is not silently left half-saved.

Class_SP already has per-document helpers and stock routines such as SP_KCSL_Chg, but nothing that writes a 盘点单 row. The new frmkcpd form says saving writes the document through Class_SP, sets the stock, and records the 盈亏 in 库存动态表. So the insert alone belongs here, as a Friend function that takes one _DJStruct_PDD record. The stock change and the ledger stay with the caller. That way the same routine can also write a pending 盘点待审核单, where stock must not move yet. Taking the table name as Ywdj_Type is simpler than two near-identical functions, because the column list is the same for both tables.

The row repeats the document-level fields on every line: 单据编号, 日期, 仓库, 盘点方式, all the 合计 totals, 单据备注, 工号, 门店名称, 机器编号 and 作废. Next to them go the per-line fields: 商品编号, 成本单价, 数量, 金额, 盘点前 and 盈亏 figures, and 备注. I append "" to the string fields so that Nothing becomes an empty string before it reaches RunSql_Para_Insert.

On an exception I show the djbh and Spbh with the error text and return False. The caller can then stop before it touches stock. Whether the caller rolls back lines it has already written still needs a look in frmkcpd.

A test should insert into both table names and check that every column lands in its matching field. It should also check that a failing insert returns False rather than throwing.